When the getter pages past the last page of results, or asks for a class that has no page at all, the server answers 404. Right now that throws out of the fetch instead of ending the loop. A 404 should simply mean "no more data", so that querying an empty class returns an empty result.

The paging loop builds a URL with "&page=" and the page number and calls GetResponse, then checks the status code and breaks on NotFound. That check never fires, because HttpWebRequest.GetResponse throws a WebException for error statuses like 404 rather than returning a response. So the intended end-of-pages signal surfaces as an exception. I'll wrap GetResponse in a try, and in the catch take e.Response as an HttpWebResponse. If there is no response, as with a connection failure or timeout, I rethrow, since that is a real error. Otherwise the existing status handling runs unchanged.

Other non-OK statuses still reach the existing non-OK branch, whatever that does. I also want to close the response before breaking on 404 so the connection isn't leaked. A test should call Get for a class with no data, for example PlayStyle(1) with IIDXClass(7), against the stub server, and assert the result is empty.